The CCX v4 settings dialog, opened from the wireless manager settings page, has no test covering whether its choices persist. A user who ticks or clears the CCX, radio manager and mixed-cell options and presses OK should see the same choices the next time the dialog opens. Pressing Cancel should leave the stored values as they were. This needs a regression test alongside the other settings-dialog tests for issue 7, so that any future break in saving or reading these options is caught.

The existing tests in this class drive settings forms through helpers such as Field and Click, reaching private controls and handlers by name. The CCX dialog differs from the pages already covered because it is modal: the comment above the helper notes that the page does CCXv4Settings.Open(handle) and then ShowDialog(). Setting checkboxes before ShowDialog and clicking afterwards would not exercise the real path, since the dialog has to be visible while its controls are changed and its OK or Cancel handler runs.

So I want a small helper that starts a WinForms Timer, waits until the dialog is Visible, stops the timer, applies a caller-supplied change and then invokes the named button handler. ShowDialog pumps messages, so the tick fires inside the modal loop, and the handler closing the dialog lets ShowDialog return. Afterwards I call ClosePage to match how the other tests clean up. Stopping the timer before acting stops it from firing a second time.

The test should pin down a round trip. After OK with CCX enabled, radio manager disabled and mixed cell enabled, a freshly opened instance should report the same values through isEnableCCXCB, isEnableRadioCB and isEnableMixCell. Cancel after clearing CCX must leave it enabled. A final OK with CCX cleared must store false, which shows that OK writes in both directions and that the earlier true did not stick by default. Whether Open returns a new instance or a cached one still needs a look. The test reads state through the public accessors either way, so it checks the persisted values rather than leftover checkbox state. The CMultiLang instance is disposed at the end.